The CD-ROM drive lookups query WMI, but they never release the searcher or the collection of results it returns. Each scan or drive-letter lookup therefore leaves WMI/COM resources behind until the garbage collector happens to run. Both lookups should release everything they acquire as soon as they finish, returning the same results as they do today.

Both the all-drives scan and the single-drive query build a ManagementObjectSearcher and then loop directly over searcher.Get(). The searcher is never disposed. The ManagementObjectCollection returned by Get() is never even held in a variable, so there is nothing to call Dispose on. Both types wrap COM objects and are IDisposable, so every call leaks until finalization. The single-drive lookup makes this worse, because it returns from inside the loop on the first match.

I'll put both the searcher and the collection in C# using declarations, storing the collection in a local and looping over that local. The using declarations also release both objects on the early return and when an exception escapes, including the rewrapped ManagementException. A using statement around the searcher alone would miss the collection, which is the part holding the enumerator and the results. The objects the loop yields are left as they are. Other WMI callers get the same treatment, and any remaining ones probably still need a look. Behaviour stays the same: the same drives are returned, unreadable entries are skipped, and only the first match is returned.